The static list that decides which request paths skip the real service and go to the mock sender is called `exceptions`. That reads like error handling and misleads anyone tracing the request flow. Rename it so its role is obvious, with no change in behavior.

In the dispatch method, after the token-refresh check, a request whose path is in the static `exceptions` list goes to `SendMockRequest` instead of the real service. The doc comment on `SendMockRequest` also points back to "exceptions". The list has nothing to do with thrown exceptions. It holds paths to be mocked, split between the two WordPressApi senders and a form post to APIBASE. In C# code the name is an easy misread, so I'm renaming it `mockPaths`. That matches what it gates and sits well beside `wordpressPaths` and `wordpressPaths2`.

This is a pure rename. I update the field declaration, the `Contains` check in the dispatch method, and the comment on `SendMockRequest`. The field is private static, so nothing outside the class can reference it. I still need to check the rest of this class for other uses, probably where the list is filled, and update them too. A quick test should confirm that a path in the list still goes to the mock sender and that other paths don't.